The table compactness setting for this report is used exactly as stored. When it is missing, the layout has no sensible value to work with. When it is stored with stray spaces, it probably does not match the expected names. It should fall back to "Normal" and ignore surrounding whitespace, like the neighbouring settings do.

Right now `_TableCompactness` takes whatever `GetSettings("TablesCompactness")` returns, and a comment deliberately says it is kept without `GetString` or `Trim`. Every neighbouring setting gets normalised, for example `_FootnoteForMarkedRepeatedCourses` goes through `GetString().Trim()`. This one does not, so a missing entry probably arrives as null or empty, and a padded value like " Compact" fails any exact comparison. I'll pass it through `GetString("Normal").Trim()` and drop the comment. That gives the documented default and a clean value at the single point of reading. Guarding null and trimming at each place that compares `_TableCompactness` would scatter the same fix around.

I still need to check whether `GetString` falls back to its default for an empty string as well as null. I also need to look at the consumers of `_TableCompactness`. Any null checks there become dead, and they may compare case-sensitively. A test should pin three cases: an absent setting yields "Normal", " Compact " yields "Compact", and an ordinary value passes through unchanged.